When a note has a positive service-tax (ISSQN) base, the note's service-tax base and value totals are always forced to zero. Items that still carry ISSQN are dropped from the totals. The totals should match what the items actually hold after the clearing step.

Right now, when totalBaseCalculoISSQN is above zero, the code clears service tax from items whose idTipoProduto is 1. It then sets totalBaseCalculoISSQN and totalISSQN to zero by hand, because the earlier sums were taken before the clearing. That is only correct if every item that had ISSQN is of type 1. Any other item keeps its baseCalculoISSQN and valorISSQN, yet contributes nothing to the totals, so the note's totals disagree with its own items.

Running the clearing earlier, or hard-coding zero, are both options, but the simplest faithful fix is to sum both fields again over nota.ItensNFE after the loop. Null values count as zero, matching how the fields are nullable. Deductions, retention and discounts stay as summed earlier, and the comment above the block needs rewording. A test should cover a note that mixes type-1 items with other items carrying ISSQN and check that the totals equal only the remaining items. A second case, a note where every item with ISSQN is type 1, should still give zero totals.